The business-layer wrappers for shipment detail lines (trenvios_det) are cluttered. Each static method declares a local variable, sometimes creates a throwaway empty list, assigns the data-access result to it, and then returns it. That is three lines where one would do. The other business classes in CapaLogicaNegocio have the same pattern. I want these methods cut down to a plain pass-through to the data-access object. Signatures, out parameters and return values must stay exactly as they are, so callers notice nothing and the layer is easier to read.

Each method in this class creates its data-access object. For reads that is an ADNT_trenvios_det, and for insert, update and delete it is an ADT_trenvios_det. The method then stores the object's result in a local before returning it. getListartrenvios_det is the worst case. It builds a new List<ENT_trenvios_det> and then overwrites it at once with the list from getListartrenvios_det, so that allocation is pure waste. The bool methods declare `resultado` and then return it without doing anything in between.

The fix is to return the data-access call directly and keep the object construction as it is. For the bool methods, the out parameter pIntRowsAfect is still passed straight through. C# requires it to be assigned before the method returns, and the callee's `out` assignment satisfies that just as it did before. I considered going further and folding the construction into the return expression, or caching one data-access instance. I'm not doing that. Keeping `objAccesoDatos` as a named local matches the rest of the layer, and changing how instances are created is a different concern from removing dead temporaries.

There is one edge case in the list method. If the data-access method can return null, callers got null before and will still get null, because the empty list was never what came back. The summary comment says a batch of detail lines is saved one call at a time, so a failure partway through leaves some lines saved. I am not changing that behaviour here.

The same cleanup belongs in the sibling classes: trenvios_cab (including getListarRegistroMaximo), trpedidokit_det and trgastosimportacion_cab. Tests should check that each wrapper returns the data-access result unchanged and passes the row count through.